When the hero dashes again before the previous dash has finished, the earlier dash's timer keeps running and can end the new dash early. Each new dash should run for its full length, unaffected by any dash started before it.

Right now, starting a dash calls StopCoroutine(this.StartDash()) and then StartCoroutine(this.StartDash()). The stop call is given a new enumerator instance, which matches no running coroutine, so it does nothing. Any earlier StartDash timer is still alive. When it finishes, it probably resets isDashing or similar state, and that cuts short the dash that began later. The fix is to keep the handle that StartCoroutine returns in a new dashCoroutine property. Before starting a new dash, I stop that handle if it is not null. Stopping by method name would not work here, because StartCoroutine is not given the method name as a string. Keeping the handle is exact.

Edge cases: on the first dash the handle is null, hence the null check. Stopping an old timer partway also skips whatever cleanup it would have run, but the new timer runs to the end and should do the same cleanup, so state still settles. A test should start a dash, start a second one before the first timer ends, and check that the dash lasts the full duration measured from the second start.